Choosing EMLX as the export format produces plain EML content saved under a .emlx name, so Apple Mail cannot read the files. Exported .emlx files should use the real EMLX layout, and the tests should check that they parse correctly.

The EMLX branches in the exporters call message.Save with SaveOptions.DefaultEml. In one place EMLX even falls through to share the EML and TGZ case. The result is a bare RFC 822 message with an .emlx extension. Real EMLX has three parts: the message's byte count on the first line, then exactly that many bytes of message, then an XML property list. Switching those branches to SaveOptions.DefaultEmlx fixes the output. The existing test only counts "*.emlx" files, so it can't catch the wrong format.

For the test helper, I read the whole file as bytes rather than text. The length prefix counts bytes, so decoding first could throw the offset off for non-ASCII content. I find the first '\n' and parse the ASCII number before it. I assert that what follows the message starts with "<?xml". Then I load the message with MimeKit from a MemoryStream over just that slice. The test can then look for a known subject such as "Budget figures".